When a row that already has unsaved changes is edited and the edit is then cancelled, the row is reported as clean, so pending changes can be silently lost on save. Cancelling should restore the row to exactly the dirty state it had before editing began, across all editable row classes.

Today BeginEdit copies _current into _backup, and CancelEdit puts the record back but then forces IsDirty to false. That is only right if the row was clean when editing began. If the user changed a field, committed the edit, and then started and cancelled another edit, the row loses its dirty flag. The save logic probably skips rows that are not dirty, so the earlier change would never be saved. A second problem: grids often call BeginEdit more than once, and each call overwrites _backup with the already-modified record, so the cancel goes back to the wrong snapshot.

I plan to record IsDirty next to the backup in BeginEdit and restore it in CancelEdit. I will also make BeginEdit do nothing while a backup already exists, so the first snapshot and its dirty flag survive repeated calls. EndEdit already clears _backup, so the next edit starts fresh. This has to be done the same way in every IEditableObject row class. A test should cover a dirty row through begin and cancel, and a double BeginEdit followed by a cancel.